Hotspots seem to need a setting for whether they are shown by default. New hotspots made from the dashboard's create form should default to not visible. Editing a hotspot, for example renaming it, must keep that flag as it was rather than reset or flip it. Without this, the visibility of points on the map could change behind an organiser's back. The content tests should check this.

The content test renders the create hotspot form and submits it. It then loads the hotspot with GetHotspotWithTranslationsAsync and checks the Dutch name, latitude and longitude. Next it renders EditHotspotForm, checks the image source, renames the hotspot to "Binnenbad", and checks the name. Hotspots probably now have a DefaultVisible property, and nothing here checks it yet. Two things could go wrong unnoticed: the create form could store an unexpected default, or the edit form could overwrite the flag, since it rebuilds the hotspot from form state.

I will make the assertions on the tuples stricter rather than write a separate test. After creation the tuple gains hotspot.DefaultVisible, expected to be false. After the edit I keep the reloaded hotspot in a local and assert the name and DefaultVisible together, again false. The form parts that write DefaultVisible, plus the model and whatever mapping lies behind it, still need a look so these values hold.

A value of false only shows that the default holds. It cannot tell "kept" apart from "reset to false" during the edit. So I may later add a case that starts from true. For now the test should pin down that both create and edit leave the flag at false.